The project manager code no longer builds. The shared enumerations it depends on have had their members renamed: the project-list message kinds, the project kinds (local versus CPM), and the header spatial identifiers. The manager still refers to the old names. The manager needs to use the current names so the solution compiles again. Behaviour must not change: the same notifications go out on removal, addition, edit and history changes, and local and CPM projects are still told apart the same way. Temporary-path detection and cached project lookup must also work as they do now.

This file drives the project list. When a project key is removed from or added to `_projects`, or a project raises its edited event, it sends a `ProjectEdenMessage` through `Utility.Wpf.Messenger.Default`. The message type is currently one of `ProjectRemoved`, `ProjectAppended` or `Edited`, and both history-removal paths send `HistoryRemoved`. The nested project and directory classes override `Type` with `ProjectEdenTypes.Local` or `ProjectEdenTypes.CPM`, and the cache-restore code switches on the same two values. Two calls use `Header.Spatials`. The first uses `sys` to recognise a temporary project path that belongs in `_project_workspaces`. The second uses `top` in `header.TouchSpatial` before `At_Cached` looks up the project record.

The cause is outside this file. Those enumerations now expose different member names, so every reference here fails to compile. The neighbouring partial files are being brought into line with renamed members in the same way: `ImportOpes.overrides`, `BitType.DeviceBlock` and `BitType.Symbol`, `ButtonType.CloseOnly`, and the `renranoWindow` field. I am not looking for a behaviour change. I am mapping each old member to its renamed counterpart.

I take the names straight from the current definitions. `ProjectRemoved` becomes `project_closed`, `ProjectAppended` becomes `project_opened`, and `Edited` becomes `project_edited`. `HistoryRemoved` becomes `history_changed` in both places it is sent. `Local` becomes `LocalProject` and `CPM` becomes `CpmProject`, in each `Type` override and in the switch cases. `Spatials.sys` becomes `setting` and `Spatials.top` becomes `qproj`. The spatial mappings are the ones I am least sure of, because the names no longer read like the old ones. I need to confirm against `Header.Spatials` that `setting` really is the spatial `sys` meant, and that `qproj` is the one the "top spatial" comment above `TouchSpatial` describes. If `qproj` is right, that comment probably also needs updating. I am not adding aliases or compatibility shims. Keeping old names alive would leave two spellings of the same notification, and listeners could drift apart.

One edge case needs attention. Directories are written out through `ToCacheValue` and read back by the switch on `ProjectEdenTypes`. If the cache stores the enum as its name rather than its numeric value, caches written before the rename would no longer parse into `LocalProject` or `CpmProject`. The CPM entry would also lose its id, which falls back to -1 when parsing fails. I still need to check how the type is serialised and parsed. The same question applies if any spatial name is persisted. A second point is `history_changed`: it now covers what was a removal-only notification. Receivers that treated it as removal should still get it on exactly the same two paths, and the sending conditions stay untouched.

Other code has to move with this. Every `Messenger` receiver that switches on `ProjectEdenMessage.Types` must use the new member names. So must any view or converter that branches on `ProjectEdenTypes`, and any other caller of `IsTemporaryPath` or `TouchSpatial` that passes the old spatial names. The compiler will find most of these. String comparisons against enum names will not be caught, and I need to search for them.

For tests, I want several things pinned down. Removing, adding and editing a project should each send exactly one message, of the matching renamed type. Both history-removal paths should send `history_changed` and return true. A local directory and a CPM directory should each round-trip through `ToCacheValue` and the cache-restore path with the right `Type`, and the CPM directory should keep its id. A temporary project under the settings spatial should still land in `_project_workspaces`. Finally, a cached project lookup should still resolve to the project record after the header is touched.